Blob containers should work with blob names that contain "/", the usual way of putting blobs into virtual folders. Saving, reading, listing, getting the URI of and deleting such a blob should behave exactly as it does for a flat name. Listing should return the real contents of nested blobs, and the URI should keep the slash as a path separator. Today the tests use only flat names like "a" and "note.txt", so folder-style names are never exercised.

The current blob tests use only top-level names. The typed container saves "a" and "b", and the byte container saves "note.txt". The byte test checks only that GetAll returns one item, not what that item holds. A container could therefore mishandle nested names and the tests would still pass. The listing might miss blobs under a prefix, or return the wrong payload for them. GetUri might escape the slash so the address no longer ends in the plain path. I need to check how the production container builds URIs and enumerates blobs, since that code probably has to change with these tests.

I don't want new tests just for folders. I will switch the existing ones to nested names. The typed test then saves "dir/b" alongside the flat "a", so one run covers a mix of both and still expects both titles from GetAll. The URI check becomes an ending of "/" + name + "/dir/b", so a percent-escaped slash would fail it. The byte test uses "notes/note.txt" all the way through, for save, get, the direct BlobContainerClient lookup, GetUri and delete.

The tests should pin down four things. Assert.Single on GetAll should have its result compared with the saved bytes, so listing returns the nested blob's content and not just a count. The text/plain content type should still come from the ".txt" extension when the name has a folder part. The SDK's own blob URI should match what GetUri returns. Deleting the nested blob should leave GetAll empty.